Several printing units do not agree on how to name the members of TAuditFontAlias. This one asks for the normal font as faNormal. Others use Normal, Bold, fontNormalText, fontBoldText or afReg, while some already use afBold. References to names the enumeration does not define stop the build, so the planning printout (materiality and risk rows, claim rows, evaluation texts) cannot be produced. Every caller should name the normal and bold fonts the same way the enumeration does. The printed reports must look exactly as intended, with the same text, positions, alignment and wrapping.

This unit prints the evaluation-of-materiality-and-risk block. For each post that passes the HideRowsWithoutBalance check, it prints:
- the visual post name;
- the two balance sums through NumberPrint;
- the materiality text;
- an "X" or a blank for the specific inherent risk marker, 10 units right of the other left-aligned columns;
- the inherent, control and combined risk texts.

It then prints claim rows for claims whose type ref is not "d8", "d10" or "d11", followed by the post's evaluation text and each claim's evaluation text. Each of these calls passes CnvFontAlias(TAuditFontAlias.faNormal) as the font, whether through TextPrint, NumberPrint or LongTextSplit.

The trouble is the member name, not the layout. Other printing units use a mix of Normal, Bold, fontNormalText, fontBoldText and afReg, and some already use afBold. That points to the enumeration's members carrying the af prefix. faNormal is probably not a member at all, so this unit fails to compile, along with the others that use the stray spellings. I still need to open the TAuditFontAlias declaration and confirm that afNormal and afBold are the real names before I touch the callers.

I could add the stray spellings to the enumeration as extra members or synonyms instead. I reject that. It would make several names stand for the same font. CnvFontAlias would then have to map each duplicate, and any case it missed would give a different font without complaint. The enumeration is the single definition, so the callers should follow it. That is why I switch every faNormal here to afNormal, and do the same in the other units: Normal and fontNormalText become afNormal, Bold and fontBoldText become afBold, and afReg becomes afNormal.

The only argument that changes is the font. Everything else in these calls stays as it is:
- x positions, such as RowFrame.Cells[n].EndPosition plus 2, the minus 4 and minus 2 offsets, the extra 10 for the marker, and 0x14 for the claim and memo lines;
- alignments and FormatFloat;
- LongTextSplit bounds, 20 to 170 for the post text and 20 to 140 for claim texts;
- the NoPgBreakBegin and NoPgBreakEnd pairing and the row spacings.

One thing needs checking. I must confirm that CnvFontAlias maps afNormal to the regular body font these rows are meant to use. If the old faNormal ever reached CnvFontAlias through some other path and meant something else, the printout would change. Reading CnvFontAlias should settle that.

Beyond the units I know about, I need to search the whole project for any remaining TAuditFontAlias references with the fa, font or bare prefixes, and for afReg. Other files are changing as well, and a single missed reference keeps the build broken. Some callers qualify the type fully, as AuditPrint.TAuditFontAlias, so the search must match on the member name rather than the full path.

For tests, the first check is that the project compiles once every reference is fixed. After that, a print test of the planning block should render one post with non-zero sums and at least one differing claim. It should assert that every text and number call receives the font CnvFontAlias returns for afNormal, and that the output matches a reference rendering. Similar checks on the reprint, company description and Swedish audit report settings printouts would confirm that headings still come out bold and body text normal.